The file has two bits of noise. The default OnHttpException handler carries a redundant cast to HttpExceptionHandlerCallback on an anonymous delegate. The file-lookup catch block names its exception who_cares. Both should read cleanly without any change in behaviour.

The OnHttpException property is typed HttpExceptionHandlerCallback. Its default value is an anonymous delegate taking IHttpContext and IHttpException, and it is explicitly cast to that same type. Assigning the delegate to a property of that type already converts it implicitly, so the cast adds nothing. Dropping it keeps the same handler, which logs at debug level with the URL, message and status code and then returns Task.CompletedTask. Compilation should confirm that the delegate's signature still matches the callback type without the cast.

The catch block in the file-lookup path names its exception who_cares. That reads as dismissive, even though the exception is passed to Logger.LogError. Renaming it to the usual e makes it plain that the error is logged, not ignored. The method still falls through to return null afterwards. Both edits are purely cosmetic, so no new tests are needed; the existing ones just need to keep passing.